The import test is flaky when the file has a single source. It waits for whatever record type selector screen is on top. That can be the selector that opened the import flow, which is still closing, instead of the one the import screen opens. The test should reliably bind to the import screen's own selector.

In the single-source branch, the test calls `app.WaitForScreen<RecordTypeSelectorViewModel>()` right away. It then looks up the `ImportViewModel` in the navigation stack. But the import flow starts from a record type selector too, and that earlier selector closes only after the import screen appears. So the wait can probably return the old, closing selector. The later wait for `SelectableForms` to offer "Point" would then be waiting on the wrong view model.

My fix is to wait first until, in the stack from `navigator.GetNavigationStack()`, a page whose binding context is `RecordTypeSelectorViewModel` sits after the `ImportViewModel` page. Only then do I call `WaitForScreen`. This keys on stack order, not on counting selectors, so it still works whether the first selector has already left the stack or not. I'll update the comment to say the opening selector closes first. The branch handling several sources stays as it is.